When reading a tracciato from a file fails (missing file, unreadable path), the operation still reports OK and nothing explains why no data was loaded. The read error should appear in the returned outcome, so callers can tell the read failed and see why.

The file-loading method in CTracciato builds vEsito as OK and calls FileSystem.ReadAllText. When vCarica is not an error, it passes vCarica.Dato to Leggi and adds that result. When the read fails, nothing is added at all, so vEsito keeps its OK state and the caller never learns the file could not be read. The failed CEsitoBase<string> is built and then dropped, the same slip as the conflict outcome elsewhere that was created and never attached.

The fix is to branch. On error, add vCarica to vEsito, which should carry its error and description up. Otherwise, parse as before. Leggi must not run on a failed read, since Dato is probably null or empty there. A test should point the method at a missing path and check the outcome is an error. A second check should confirm that a readable file still parses into records with an OK result.